Two element configs with the same category are still treated as different entries in a hash set or dictionary that uses the config comparer, so duplicates get through. Configs that the comparer calls equal should collapse into one entry, including when the category is missing.

Right now the comparer's GetHashCode just returns obj.GetHashCode(). The class comment says GLDElementConfig does not override it, so that gives a reference-based hash. Two separate instances that Equals considers equal by category usually land in different buckets. As a result, HashSet and Dictionary lookups rarely even call Equals for them. I could override GetHashCode on GLDElementConfig itself, but that would change how the type behaves everywhere. Equality by category belongs to this comparer, so the hash should be computed here too.

I'll hash the Category with StringComparer.OrdinalIgnoreCase and return 0 for a null category. An ignore-case hash stays consistent with a case-sensitive or ordinal ignore-case Equals. A culture-aware comparison in Equals would be a problem, so the Equals body needs a look. A null obj still throws, as it does now. I'll also update the doc comment. Tests should check that two instances whose categories differ only in case collapse in a HashSet. They should also check that configs with a null category hash without failing.